Entering a home with no house and no fitments never completes. The scene-complete event is never dispatched and the nav mesh is never rebuilt, so whatever waits on entry hangs. An empty home should finish loading exactly once, like any other home.

In CreateAllFitments, fitmentcount is raised once per object before any of them can finish. The shared callback decrements it and, when it reaches zero, dispatches E_EnterSceneComplete and calls RebuildNavMesh. The existing comment already admits the gap: if there is no house and no fitments, nothing calls the callback, so the event never fires. The fix is to check after the creation loop whether fitmentcount is still zero. If it is, I bump it to one and call the callback myself. That sends the empty case through the same decrement-and-complete path, so the completion logic is not duplicated in a second branch. This only stays correct if a non-empty home always leaves a count above zero after the loop. Callbacks coming later, which the comment relies on, guarantees that. I also update the comment to describe the new behaviour.

The test should enter home 0 with an empty fitment dictionary and assert that AllFitmentObjects is empty. It should then go on to load a populated home and check that E_EnterSceneComplete is counted exactly once for that load, so the empty path neither hangs nor fires twice.